User names, passwords and enroll numbers read from the attendance device sometimes come back empty or wrongly cut, depending on the runtime and the machine's culture settings. Each value arrives in a fixed-size byte field padded with NUL characters, and the code is meant to keep only the text before the first NUL. That trimming must give the same result on every machine and runtime, so records read from the device keep their real names, passwords and enroll numbers.

Today every place that trims a decoded buffer, for Name, Password and dwEnrollNumber, calls IndexOf("\0") to find the first NUL and then Remove at that index. The string overload of IndexOf compares using the current culture, not ordinally. Under culture-aware comparison a NUL character can be treated as ignorable. When the runtime uses ICU, IndexOf("\0") probably returns 0 for any string, so the check passes and Remove(0) wipes out the whole value. On other runtimes or cultures it happens to work, which explains why the problem depends on the environment.

The fix I want is a plain ordinal search for the NUL character, and the char overload, IndexOf('\0'), does exactly that without extra arguments. I could pass StringComparison.Ordinal to the string overload instead, but the char form is shorter and says the intent directly. I am changing every occurrence in both the first reading block and the enroll-number block, including the sPasswd_2 lookup, so that no culture-sensitive path is left. The Replace("\0", "") calls that follow already compare ordinally, so they stay as they are, along with the other Replace literals on those lines.

The behaviour to keep is this. A buffer with no NUL passes through unchanged. A buffer with text followed by NUL padding is cut right before the first NUL. A buffer that starts with NUL correctly ends up empty. A test should decode a byte array such as "ABC" followed by NUL and trailing junk and expect "ABC". It should also cover a buffer with no NUL and one whose first byte is NUL. Each case should run under a few cultures, including the invariant culture, so the result is shown to match everywhere.